The two letter-case helpers in Function1 have their names swapped. The one called "Lit" actually uppercases, and the one called "Big" lowercases. Any caller trusting the names gets the opposite case. The names should match the behaviour so that "Big" means uppercase and "Lit" means lowercase.

Today ExchangeLetterLit checks IsMatch(OData, "a"c, "z"c) and returns Chr(Asc(OData) - 32). That turns a lowercase letter into its capital, and its own comment says so ('a' to 'A'). ExchangeLetterBig checks the "A" to "Z" range and adds 32, which produces a lowercase letter. The bodies are correct for their ranges, and characters outside those ranges fall to the Else branch. Only the names are inverted, which makes them misleading. I am swapping the two names and leaving the bodies and comment alone, rather than swapping the bodies. The result is the same, and this keeps the comment beside the code it describes.

The renaming is not enough on its own. Every existing call site was probably written against the wrong names, and some may even compensate for them. I still need to search the project for both identifiers and decide at each call which case was really intended. A test should pin down that ExchangeLetterBig("a"c) returns "A" and ExchangeLetterLit("A"c) returns "a", and that a digit passes through both.